The AxHost wrapper for the DXF reader keeps every event's handler list in a field with a single-letter name: a, b, c, d, f, g and so on through n. To see which event a raiser or an accessor refers to, you have to look up which letter goes with which event. The doc comments then pass that problem on, with wording like "m is the attached write-status handler list." I want each backing field named after its event, so the wrapper can be read and maintained safely. Subscribers and the public event names must behave exactly as they do now.

Today each public event on the wrapper has a custom add/remove pair. The add calls System.Delegate.Combine and the remove calls System.Delegate.Remove, and each result is cast back to the event's delegate type and stored in a private field. The fields are single letters: a for MouseDownEvent, b for MouseMoveEvent, c for MouseUpEvent, d for ClickEvent, f for DblClick, g through i for the key events, j for Error, k for RegenStatus, and l, m and n for PlotStatus, WriteStatus and ReadStatus. There is no e in the sequence. Why the names are letters is unclear. What matters is that nothing about a field's name ties it to its event.

That makes the code hard to check. Each accessor reads and writes its field once. Each RaiseOn method tests the same field for null and then invokes it. If the letter in one accessor and the letter in the matching raiser ever disagree, handlers would be attached to one list and fired from another, and no review would catch it, because the letters carry no meaning. The comments on RaiseOnPlotStatus, RaiseOnWriteStatus and RaiseOnReadStatus refer to the letters directly, so the documentation depends on the same opaque mapping.

The fix is a plain rename. Each field takes a camelCase form of its event name with an Event suffix: mouseDownEvent, mouseMoveEvent, mouseUpEvent, clickEvent, dblClickEvent, keyDownEvent, keyPressEvent, keyUpEvent, errorEvent, regenStatusEvent, plotStatusEvent, writeStatusEvent and readStatusEvent. I could instead collapse the accessors into field-like events, or move them to the Events EventHandlerList that the base class provides. Either would change the shape of the class and could change how handlers are stored. I want the rename to carry no behavioural risk, so the accessor bodies keep the same Combine and Remove calls and casts, and only the identifier changes. The public event names stay as they are, including the Event-suffixed ones such as ClickEvent and KeyDownEvent. The Event suffix on the fields follows those names and keeps each field distinct from its event.

The rename has to land in every place at once: the field declarations, the accessors in this file, and the RaiseOn methods in the other partial-class files. Those are RaiseOnMouseDownEvent through RaiseOnRegenStatus, plus RaiseOnPlotStatus, RaiseOnWriteStatus and RaiseOnReadStatus. Their doc comments should name the new fields instead of l, m and n. A missed site will not compile, because the old names will no longer exist, so the compiler enforces that the rename is complete. Something else could still reach these fields by name through reflection, most likely the event sink class that forwards ActiveX events into the RaiseOn methods. I still need to search for string references to the old letters before I finish.

The edge cases are the ones the current code already handles. Removing a handler that was never added leaves the list unchanged. Removing the last handler sets the field back to null. Raising with no subscribers is skipped by the null check in each raiser. All of this stays as it is, because the bodies do not change.

A test should pin down the wiring. For each public event, attach a handler and call the matching internal RaiseOn method. Assert that the handler runs once and receives the same sender and argument objects. Then remove the handler and raise again, and assert that nothing runs and nothing throws. One more case should raise each event with no subscribers at all. Running this for every event catches any event whose accessor and raiser point at different fields.